Several local variables and parameters in the player controller have vague names. The skin-list loop uses `strs` and `num`, and the `Sell` coroutine takes a delay called `i`. Readers have to work out what each one holds. I want them renamed to say what they mean, with behaviour left exactly as it is.

The skin setup splits `data.skinIDList` on commas into `strs`. It parses each entry into `num` and calls `SetToCount(num)` on the matching child when the value is nonzero. The comment above the loop already calls these skin IDs, so `ids` and `id` fit better. `Sell` takes a float `i`, waits that many seconds and then sets `canCol` back to true. The name `i` reads like a loop index rather than a duration, so I'll call it `time`.

Only names change: the comparison with 0, the child indexing and the `WaitForSeconds` call stay the same. Both names are local, so callers that start `Sell` positionally are unaffected. It is worth a quick search for anything passing `i:` by name. The other files in this cleanup apply the same kind of renames on their own. No new test is needed beyond confirming that skins load and the sell cooldown still behaves as before.